The content-item view models no longer build cleanly against the application's API layer. That layer now defines its own folder, reference and reference-record types. The models refer to these by bare names, so the compiler either cannot tell which type is meant or binds to the wrong one. The view models should use the API layer's types without ambiguity, and nothing visible to users should change. Folder lists must still show another user's inbox or outbox as the localized label plus the owner's full name. Reference records must still carry their parent reference's name and record caption.

Today the models use bare names. FolderContentItemViewModel declares FolderType as SpecFolderType and compares it with SpecFolderType.Inbox and SpecFolderType.Outbox. The reference record model casts its base object to ReferenceRecord and looks up a Reference by the row's REQ_VID. ReferenceModel's constructor takes a Reference. In the API namespace, the folder-type enum now lives nested inside the Folder class as SpecFolderType, with Inbox = 1 and Outbox = 2. Reference and ReferenceRecord sit in that namespace too. So the bare SpecFolderType probably no longer resolves at all. The bare Reference and ReferenceRecord probably collide with same-named types brought in by this file's imports, or resolve to the wrong ones.

I will qualify each use instead of adding an import alias or reshuffling the file's Imports. An alias or a new import could shift how other bare names resolve, and qualifying stays consistent with Utils, which already moves to API.Requisite, API.ReferenceRecord and API.Reference. FolderType becomes Folder.SpecFolderType, and both comparisons use the nested members. The cast and the local variable become API.ReferenceRecord, and the looked-up reference and the ReferenceModel parameter become API.Reference. ParentReference is still built from RecordObj.ParentReference, and that property's type should match the new ReferenceModel parameter. I still need to check that against the API record class.

Behaviour must stay the same. The name override still applies only when Author differs from the current user's ID. It uses L("INBOX") or L("OUTBOX") followed by a space and AuthorFullName, and the current user's own folders keep their stored name. Wherever FolderType gets its value, it still has to map to the same Inbox and Outbox values in the nested enum. I also need to check any other place that assigns it from a raw row value. ReferenceModel reads Name and CaptionEd, and in the API class CaptionEd falls back to Caption, which falls back to Name. So CaptionEd is never Nothing when a name exists. Other files that name these types bare probably need the same qualification, and the build will show where.

A test should build an inbox folder row and an outbox folder row owned by another user. It should check the composed names, then check that the current user's own folders keep their stored name. It should also build a reference record model and check ParentReference's Name and CaptionEd.